The peripheral auto-open test sets an init string on port 6 with a trailing carriage return and never clears it afterwards. The test should set the init string plainly, as the app now presumably handles line termination itself, and restore it in cleanup so later tests start clean.

In the PeripheralTests auto-open test, the setup marks ports 1, 4 and 6 as auto-open with their COM numbers and rates, and gives port 6 an init string of "AFR14.7" followed by vbCr. The Finally block only turns PRFAuto back off for those ports. The explicit vbCr probably reflects an older expectation that callers supply the terminator. Since other files may be changing how init strings are sent, probably appending the terminator during send, keeping vbCr here would risk a doubled terminator or an assertion mismatch. So I set the bare "AFR14.7".

The cleanup also leaves PRFinit(6) holding that value. That leaks state into any later test that opens port 6 and could send an unexpected init command. I reset it to an empty string inside the same Ui block that clears PRFAuto, after the final autoopen call. The test should confirm that port 6 receives the init text correctly terminated exactly once. I still need to check how the assertions compare what was written to the port.